The constants next to the sample count are misleading. A float named for "handling time" is really the 0.1 step in the horizontal and vertical scale ladders. An int named like a counter is really the restart timer's interval in milliseconds. Readers cannot tell what either one controls. Make the code say what these values are.

Today m_handlingTime, a 0.1f float, is used only inside the scale code. It fills the 0.1 slot in both scaleStep ladders, it is the threshold in the fine increase and decrease branches, and it is the snap target when a scale lands near 0.1. Nothing about it is a "handling time". A comment in the scale code even warns that changing it would shift one rung of the ladder. That coupling is accidental. I will write 0.1F directly in those places, as the neighbouring rungs like 0.050F and 0.2F already are. A renamed constant would still tie two unrelated ladders and three comparisons to one value. The literal is the same float, so behaviour does not change.

m_timerCount is the interval given to timerForStartingFai wherever that timer is disabled and re-armed. I will rename it m_timerInterval and document it as milliseconds. I keep the value of 500 and update every assignment. A test should check that stepping the scales through 0.1 and snapping near 0.1 still give 0.1, and that the restart timer interval stays 500.